Where-clause objects built on the abstract `DBWhereBase` cannot be round-tripped with the DataContract serializer. Concrete conditions such as single, between, list, null or group fail to serialize or deserialize when passed as the base type. Query filters should serialize as whatever condition they really are.

`DBWhereBase` is an abstract `[DataContract]` class. Callers hold and pass where conditions through that base type, but the real instances are subclasses like `DBWhereSingle`, `DBWhereBetweenAnd`, `DBWhereGroup`, `DBWhereSubIn` and others. The DataContractSerializer only knows the declared type. When it meets a derived instance in a base-typed member or collection, it refuses to write it unless that type is registered as known. So every concrete condition has to be declared. Declaring them on the base class covers every place the base type is used, and no serializer setup has to change anywhere. I'll list all twelve subclasses. A missed one would fail only at runtime, and probably only for the filters that use it.

`DBField` likely exposes an `SqlDbType` through an object-typed member. It needs the same known-type declaration for that enum.

Tests should round-trip a group holding each subclass and check that the concrete types and their data come back intact.